When a page that has no Back action of its own is the topmost open panel, pressing the global Back button does nothing useful. The panel underneath is skipped and the state machine gets BACK instead. Back should go to the next open panel down that can handle it, so stacked screens close in the expected order.

Today MainUIController.AcceptGlobalBackButtonClick looks only at the last entry in panelOrder. It calls AcceptGlobalBackButtonClick(true, null) on that view, and if the view returns false, control falls through to sending BACK to the state machine. A page that declines Back, for example one layered over the garage's car select world, makes the whole UI fall back a state. Instead the panel under it should get the chance to close its own sub-view. The fix is to walk panelOrder from the last index down to 0, ask each non-null view, and return on the first that accepts. Only when none accept does BACK reach the state machine.

Edge cases: an empty panelOrder still goes straight to BACK, and a null view is skipped. A test should open a panel that declines Back over one that handles it. It should check that Back reaches the lower panel and the FSM state stays the same.